Search calls from the model classes send the search argument to the stored procedures as a quoted literal in every case. When the user has not typed anything, the procedure probably gets a text value instead of a real SQL NULL, so its "no filter" branch may never run and list or navigation results can come back wrong. The search argument should arrive as NULL when there is no search text and as a properly quoted string otherwise. This must hold the same way for the paged list and for first, last, previous and next row navigation, across every model that builds these commands.

In this model, each command builder (the paged `ALL` method and `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) builds a call to `ssp_billedcustomerclass_` inside `sys_` plus `SysDataSP`. It joins the user entry ID, the session ID in single quotes, the search value, and then either the page number and page size or the row id, the last of these formatted with the invariant culture. Right now the search part is built as an opening quote, then the result of `Utils.valNull(search)`, then a closing quote. Whatever `valNull` returns always ends up as a string literal.

That is the root of the problem. Because the quotes are hard-coded around `valNull`, the procedure can never get a bare NULL for search. An empty or missing search probably becomes an empty string or the text of the word NULL, and the procedure treats that as a real filter value. Quoting is a decision that belongs to the helper that knows whether the value is empty. It should not be made by each caller.

So I am moving that decision into `valNull`. From here on, the builders put its output straight into the argument list with no quotes of their own. Only the closing quote of the session ID and the separating commas stay around it. For this to work, `valNull` probably has to return the bare keyword NULL for an empty input and a fully quoted literal, with any embedded apostrophes doubled, for anything else. I still need to confirm the helper really does this before relying on it. I could instead test for an empty search at every call site and pick between NULL and a quoted string there. But that would repeat the same branch in five methods per model across many models, and it would keep the quoting rules scattered.

The other models build their commands in different shapes: named `EXEC` parameters like `@search=`, positional `EXEC` of `SysDataSP`, and a wrapper such as `usp_Search_Appraisal`. All of them have the same quotes wrapped around `valNull` and need the same edit. If any builder keeps its quotes after `valNull` starts quoting, that builder will send doubled quotes and produce broken SQL. So I have to look at every caller of `valNull` across the project, not only the search builders in this class. Any other place that relies on the old unquoted return value would break the same way.

Edge cases to keep in mind: an empty string and a null reference should both become NULL. Search text that contains a single quote must stay one well-formed literal. Whitespace-only input needs a clear decision about whether it counts as empty. The numeric arguments and the quoted session ID do not change. Only the search slot moves.

Tests should pin down the exact command text. With an empty search, `ALL` and each row-navigation method should contain the unquoted NULL between the session argument and the numeric arguments. A search like abc should appear quoted exactly once. A search containing an apostrophe should come out as one valid literal. A test on `valNull` itself should fix its return value for empty and non-empty input, so that later callers do not bring the outer quotes back.